The scene builder gives PowerfulAttackLine a plain Transform whenever it is not placed under a RectTransform parent, because the builder only counts UI component types and the parent when deciding. That script works as a UI element and looks up its own RectTransform, so it needs one no matter where it sits in the hierarchy. Built scenes should always give it one.

Right now Obj creates a GameObject with a RectTransform only when one of the requested components is assignable to a type in UI_TYPES, or when the parent is a RectTransform. The NEEDS table lists what each script finds on its own object, and for PowerfulAttackLine it lists only Image. A later pass adds any missing need with AddComponent. PowerfulAttackLine is not itself a UI type, so unless its parent happens to be a RectTransform it gets a plain Transform. The Image added afterwards does not help, because the transform type is fixed by then. The script probably breaks when it reads its RectTransform.

I will list RectTransform in PowerfulAttackLine's NEEDS entry, so the table remains the one place that says what a script needs. Obj will then also check, for each component, whether its NEEDS entry contains RectTransform, and if so build the object with RectTransform up front, just as it does for UI types. The fill-in pass must skip RectTransform: swapping the transform type after creation through AddComponent is not the same as creating the object with it, so that entry is only honoured at creation time. Obj looks up NEEDS by the type's Name, matching how the fill-in pass looks it up from the instance's type name. A test should build PowerfulAttackLine without a UI parent and check that its transform is a RectTransform and that an Image is present.